Several things go wrong when items are lent and returned. Loading an item by number and customer can return another customer's record. Lending an item again can overwrite the previous loan row instead of adding a new one. Closing a loan under a Dutch culture builds a broken update from the date and a fractional day count like 4,5, and the failure is silently ignored. A returned item keeps a loan date. A loan from Friday afternoon to Monday morning counts one workday instead of two. All of this should behave correctly regardless of culture or time of day.

The loan-closing method UpdateMutatie builds its SQL by concatenation. It places the DateTime between # marks and appends the double werkdagen using the current culture. Under nl-NL the date comes out day-first, and 4.5 becomes "4,5". That comma reads as a second value in the SET list, so the statement breaks. Because the whole ExecuteNonQuery call sits in an empty catch, nobody notices. I'll format the date as yyyy-MM-dd HH:mm:ss and the number with the invariant culture. I'll also drop the try/catch so a failed update reaches the caller. Moving to a parameterised command is tempting, but keeping the literal form with fixed formats is the smallest change that fixes the culture dependence. I'll update the summary comment, which currently promises silent failure.

In the BLL lending method, strToday is assembled from today.Year plus separate DateTime.Now reads for month, day, hour and so on. Those reads can straddle a second or midnight boundary and produce a mismatched value. Every component should come from the single today snapshot. On return to location 1 the item record still gets Uitleendatum = strToday even though it is no longer lent. It should get the 01/01/1900 placeholder instead. I'll update the comments there to match.

The same objUitleen instance is reused. Once UpdateMutatie has run and a new loan is filled in, any Uitleen_autoid left over would make Save treat the row as existing and update it. So in both "registreren uitname" branches I'll reset Uitleen_autoid to 0 before filling the fields. A test should pin down what this relies on: after a first Save on a fresh object, Uitleen_autoid equals the inserted row's id, and saving again updates that row rather than adding one. That Save behaviour probably needs a look in the data class.

GetNumberOfWorkDays takes dtEndDate - dtStartDate and loops ts.Days + 1 times. Take Friday 15:00 to Monday 09:00. The span is two days and some hours, so ts.Days is 2. The loop visits Friday, Saturday and Sunday and never reaches Monday, giving 1. Subtracting the .Date parts makes the count depend only on calendar dates. The loop still adds days to dtStartDate with its time of day, but only the day of week matters there. When the end date is before the start, ts.Days is negative and the loop does not run. The existing test expecting 0 for that case should keep passing.

In the tblToestellen data access the select by key adds only @Toestelnummer, although the method receives Klantnummer. I'll add @Klantnummer too. Whether the stored procedure filters on it probably needs checking alongside.

For tests, I'll save a second item with the same number under customer K2 and check that Load with K2 returns its own name. I'll add the insert-then-update check for a fresh loan, confirming the row count stays at two. I'll run UpdateMutatie with 4.5 under nl-NL, restoring the culture in a finally block, and assert that the exact date and 4.5 are stored. The return scenario should assert that the item record carries 01/01/1900. The workday test should use Friday 15:00 to Monday 09:00 and expect 2.